The progress bar for field clear rewards in the mission info panel computes its fill value with a redundant float cast on the divisor, which adds noise. The line should read more simply while the bar fills exactly as it does today.

In cUIMissionInfo, ClearBar.value is the clear count divided by the reward target, and both operands are cast to float. The cast on the numerator is enough. Once the left side is a float, C# promotes the divisor to float before dividing, so the second cast changes nothing. I keep the numerator cast because it is what prevents integer division. Without it, 3 clears of 5 would truncate to 0 instead of giving 0.6.

The divisor, field_clear_reward_cnt, is probably an integer. If it were a double, the division would yield a double and the assignment to a float would fail to compile, so the compiler will catch a wrong guess. The result is identical in every case, including the zero-target case the nearby comment describes. The ClearCount text and the DontGetReward condition need no change. A test should check that ClearBar.value is still 0.6 for 3 clears of 5 and exactly 1 when the count equals the target.